The default contact picture in the converter fails to load: once the PNG is saved into the in-memory stream, the stream is left at its end, so the BitmapImage reads nothing. The temporary GDI bitmap is also never released, which leaks resources each time the fallback is used.

Today, in both fallback branches of the converter, I take Contacts_v2.Properties.Resources.Contact_Img1 as a System.Drawing Bitmap, save it as PNG into a fresh MemoryStream, and then hand that stream to a new BitmapImage between BeginInit and EndInit. Save leaves the stream's position at the end of the written data. With the OnLoad cache option, EndInit reads from the current position, so it probably sees an empty stream and either throws or yields no image. The fix is to rewind the stream to position 0 before BeginInit. I could copy the bytes into a new stream with ToArray instead, but resetting Position is the smaller change and keeps the existing stream.

The GDI Bitmap is only needed until its PNG bytes are in the stream, so I dispose bmp1 right after Save. Each access to the Resources property probably creates a new Bitmap, so this does not affect later callers. I apply the same two steps to both branches. A test should run the converter through each fallback path and check that the returned BitmapImage has nonzero pixel dimensions.